In this maintenance screen, the STSP maintenance group stays disabled after I select a row whose status is not "00", even when I then move to a row with status "00". I expect editing to follow the current row's status, so selecting an editable row lets me edit again.

Right now AfterRowSwitch reads VFinishState from the single data container and disables gpbSTSPMaintain when the status is not "00", but it never enables the group again. The only code path that turns it back on is the successful withdrawal branch in the cancel logic, the one that calls SetValueToGrid and shows message "11277". So once a user lands on a locked row, every row after it stays locked until a withdrawal happens. That is the bug.

The fix is to make AfterRowSwitch set the enabled state both ways: disabled when the status is not "00", enabled when it is "00". I'm leaving the explicit re-enable after a successful withdrawal in place, because the row refreshes there without a row switch. I'll also correct the two comments that say withdrawal is the only place editing comes back. A test should check three things. Going from a non-"00" row to a "00" row enables the group. Going the other way disables it. A withdrawal still leaves the group enabled.